The employee list in the query toolbar repeats people. If a department is already chosen and I pick another location, such as "All", some employees appear more than once. Loading the locations a second time also repeats entries, including "All". Each employee and each location should appear once, so the filters and reports can be trusted.

When the Location setter runs, it calls GetDepartments. That method starts by assigning Department = null. If a department was selected, the Department setter then starts its own user load. The Location setter already loads the new location's users itself, so two loads run at once and both add to the same Users collection. That is where the duplicates come from. Separately, the location loader adds the mapped 7Shifts locations into Locations without clearing it first. A second load therefore stacks a new copy, "All" included, on top of the old one.

I could make the user load clear Users first, but two overlapping loads could still interleave. I would rather not start the redundant load at all. So I clear the backing field through SetProperty(ref department, null, nameof(Department)). That still raises the change notification, so the UI drops the selection, but it skips the setter's user load. The locations loader should clear Locations before it refills. A test should cycle through several rounds of picking Downtown, then Front of House, then "All". After the pending loads settle, it should check the user count is exactly five each time.